Disc information reported for a disc that already holds data is wrong. Used space comes out as if the disc were empty, and free space as if the whole disc were available, so callers cannot tell how much room is really left. A BD-R disc is also reported with a media type string carrying a stray trailing space, so exact matches on it fail. Separately, one recorder that has no volume path, such as a drive with no letter, breaks drive listing and drive lookup for every drive. Disc info should reflect existing sessions, the BD-R code should match exactly, and such recorders should simply be skipped.

GetDiscinfo builds a format object for the recorder, reads the current physical media type and calls ChooseImageDefaultsForMediaType on a fresh file-system image. It then takes FreeBlocks and UsedBlocks from that image and multiplies each by 2048. Its own comment says no existing session is imported, unlike GetSpeed. So the image only knows the blank-media defaults. On an appendable disc, used space comes out at the default and free space at full capacity. Total is computed as free plus used, so it is only as right as those two numbers.

The fix I want follows what GetSpeed already does. When the media is not heuristically blank, I hand the format object's MultisessionInterfaces to the image and call ImportFileSystem, so the block counts include what is already on the disc. I could instead read capacity straight from the format object. But the existing comment defines total as free plus used "as seen by the image", and using the same import path as GetSpeed keeps the two reports consistent. An import can fail on unreadable or foreign file systems. I don't want that to turn a usable answer into a null with MEDIA_DETECTION_ERROR, so I give the import its own try/catch that logs the exception and keeps the media defaults. Blank media skips the import entirely, because there is nothing to import and trying would probably just throw.

GetDiscinfo also never releases its COM objects. GetSpeed releases them in a finally block, so I move the declarations of Data and imgDisc above the try, initialise them to null, and release each one in a finally block if it was created. That finally covers the normal return and both catch paths.

The media type mapping returns "0x00000217 " for IMAPI_MEDIA_TYPE_BDR, with a trailing space that no other case has. Anything comparing the string exactly misses BD-R, so I drop the space.

Both device-listing loops and GetDiskObject index VolumePathNames[0] without a check. The comment in GetDiskObject already says a recorder with no mounted volume makes the indexing throw and fails the whole lookup. The listing loops probably fail the same way through their own handlers, which means one letterless recorder hides every other drive. I skip recorders whose VolumePathNames is empty, using continue in the two lists and a length guard in the GetDiskObject comparison. Such a recorder can't be addressed by a volume path anyway, so leaving it out loses nothing. GetDiskObject then falls through to its existing not-found path when nothing matches. The comments beside each loop need updating to say these recorders are passed over. Related cleanup in the writer and in argument handling, around releasing the image and reporting errors, is going in alongside this, but this file does not depend on it.

Tests should pin down several cases. First, a disc with an existing session reports nonzero used bytes, and its total equals free plus used. Second, a blank disc still reports the defaults and logs no import error. Third, a forced import failure still returns the four-element result and writes a log entry rather than returning null. Fourth, BD-R maps to exactly "0x00000217". Finally, a system with a recorder that has no volume path lists the remaining drives, and GetDiskObject still finds them by letter.